The prerequisites test in the service-less RepClient tests only passes under Mono. It insists that GetFrameworkVersion returns "ERROR#1" and that CheckNET4Framework is false. On a Windows machine with a recent .NET Framework it fails even though nothing is broken. The test should pass on any platform and still catch a mismatch between the version the client reads and what it decides about it. The XML round-trip check for the records should also no longer live in this class, and the class summary should stop listing XML.

Today the prerequisites test first calls CheckPreRequisite for LocalReplicator and LocalDaemon. It then asserts two fixed facts that only hold under Mono: GetFrameworkVersion gives "ERROR#1" because the "NET Framework Setup\NDP" registry key is missing, and CheckNET4Framework gives false. Those are not properties of RepStream. They describe the machine the tests happen to run on. On Windows with the framework installed, the version comes back as a real number and the check is probably true, so the test goes red for no fault in the code.

What I actually care about is that the two calls agree. So I read the version once and decide whether it is a real reading. It is not one when it is "NONE" or starts with "ERROR". If it is real and parses to at least 4.7, I expect CheckNET4Framework to be true; otherwise false. I assert equality against that expectation. The Mono behaviour is still covered: "ERROR#1" is not a reading, so false is expected. I keep the Mono case in a comment so the reason for the "ERROR" prefix stays clear.

I prefer this to skipping the test off Mono or branching on the platform. A skip loses coverage on Windows. Platform branches would just hard-code a second machine-specific answer.

The 4.7 threshold is my assumption about what CheckNET4Framework means. I still need to look at its body and confirm both the bound and the inclusive comparison, and adjust the test if they differ. Another edge case is a version string that is neither a sentinel nor parseable by System.Version. New Version would then throw and fail the test. That is probably the right outcome, since it means GetFrameworkVersion returns something CheckNET4Framework also has to interpret, but it needs a look. I only treat "NONE" and the "ERROR" prefix as non-readings. If GetFrameworkVersion has other sentinel values, the test will need them too.

Separately, I take the XML round-trip test out of this class. It covers RepServerInfos, RepConnectedUser, RepState, Announce, RepRemoteConfig and RepServerCerts, plus the null result for a foreign root. I change the class summary to list only R6 to R9. The round-trip coverage probably belongs elsewhere, and I need to check that it still exists in some form so those LoadFromXML/ToXml paths are not left untested. Once it goes, I should also check whether CertificatTest and any usings in this file become unused.

The resulting test should pin down that CheckNET4Framework is consistent with GetFrameworkVersion on whatever machine runs it: false for an error or "NONE" reading, and true exactly when a parsed version reaches the threshold.